Some local names in the main window's painting and logo-refresh code are misleading or unclear. A variable called `bytes` actually holds a file path. The session count is named `sc2`, right beside `sc`, which is a colour. The admin flag is named `yar`, which says nothing to a reader. The settings dialog has the same problem: a vague `Refresh2` method and a `buz` rectangle. These names slow down review and invite mistakes when the status and admin cards are edited. I want clearer names everywhere, with no change in behaviour.

When the firm logo hash changes, the logo refresh reads `relay.LogoPath` into a local called `bytes`. It checks that local for null and passes it to `System.IO.File.ReadAllBytes`. So the value is a path, and the bytes only exist inside the `MemoryStream`. Someone skimming this could think the relay already hands over image data and try to feed it straight into the stream. I'll name it `path` so the name matches what `File.ReadAllBytes` expects. The null check, the empty-hash handling, the try/catch with `Log.E`, and disposing the old bitmap all stay as they are.

In the status card, the number of live sessions is read under `lock (sessions)` into `sc2`. The line just above also declares `sc` and `sf`, the status colour and fill. `sc` and `sc2` look related but mean completely different things: one is a `Color`, the other an `int`. I'll call the count `sessionCount`. It is still read under the same lock, and the `> 0` test still picks the "bağlı" status ahead of the online, error and connecting branches.

The admin card caches the `Admin` property in a local `yar`. That local drives the soft fill, the shield colour, the title text (including the `elevating` wait message), and the subtitle that depends on `agent` and `QsInstall.AutoStart`. I'll rename it `admin`. C# is case-sensitive, so it doesn't clash with the `Admin` property. I still want to check that nothing else in the method or class already uses a lowercase `admin` that this local would hide. Likewise, `path` must not collide with another local in the logo method. The code uses `System.IO` fully qualified, so `Path` is not a worry. I'll also confirm there is no field named `sessionCount`.

I'm only renaming locals, not pulling the status or admin logic into helpers. The status and admin sections could perhaps be split into their own methods, but that would move layout code around and make review harder. Keeping the same flow with honest names gives nearly all the readability benefit for very little risk.

The settings dialog has the same issue. `Refresh2` updates the password button text and the visibility of `bPwOff` from `cfg.UnattendedEnabled`, then invalidates. It really syncs the password UI, and it sits next to `SyncFirmUi`, so `SyncPwUi` fits. Every caller has to change with it: the disable-password click handler, the constructor's initial call, and the call at the end of the save path. That last one has a comment saying it also runs after a failed save. Its firm panel rectangle `buz` becomes `firmBox`. All of its uses in the fill, stroke, icon and two text calls need updating together.

Nothing about behaviour should change, so mainly the build has to pass. Any leftover reference to an old name will fail to compile, which is the main guard. Beyond that, I'd check the status and admin cards by eye. The status should still say "bağlı" when a session exists. The admin card should still switch between its enabled and waiting texts. The logo should still load when a path arrives and clear when the hash empties. In the dialog, the password buttons should still update after setting, changing or clearing the password.